The action kinds are being moved to English member names across the project, and this game-world code still uses the old Japanese names for developing an item and strengthening an item. Once those old names are gone, this file no longer builds. It needs to refer to the new names, Create for development and Renovate for strengthening, while keeping every cost, affordability check and resource deduction exactly as it is today. If any of these point at the wrong kind, prices and checks go wrong silently, so the mapping must be exact.

Right now this part of GameWorld handles two related actions on a record looked up with `Painter.IslandCatalog.FindBoss`. The first is developing an item. It returns `pro.TimeLimit` workshop levels for `pro.Duration`, charges gold, reduces secondary stock and adds a facility. The second is strengthening an item. It returns `pro.TimeLimit * 2` levels and charges gold, but does not touch secondary stock. Each action has a matching affordability check that compares workshop level and `CompanyState.Gold` against the same amounts. `GetCost` prices both. Development costs `Reward^2 * 50 + (Duration+1)^2 * 5000`, and strengthening uses 100 and 10000 in place of those factors. Any other kind falls through to 0. Two list builders show the cost in a column (8 for development, 7 for strengthening) and colour it "ff0000" when the player cannot afford it.

All of this keys off `GameLabels.ActionKind.品目開発` and `GameLabels.ActionKind.品目強化`. The `ActionKind` members are being renamed to English across the project. Related files are moving to names such as Purchase, Sell, Build, Discard, Explore, Borrow, Repay, Create and Renovate. Once the enum drops the old identifiers, every use here breaks the build. So the need is mechanical: point these uses at the new members.

The mapping is the part that matters. I map development to `Create` and strengthening to `Renovate`. This matches how the map view dispatches: `Forge`, which becomes `Create`, opens the blacksmith form, and `Build` and `Upgrade`, which becomes `Renovate`, share the construct form. I don't want to keep the old names as aliases in the enum. Two names for one value would make the English rename half-done, and `Select`/`If` comparisons would still work but read inconsistently. Swapping the identifiers at each use site is the smallest change, and it leaves the arithmetic alone.

The edge case I care about is `GetCost`'s silent fallback. If I swapped the two kinds by mistake, the code would still compile. The two actions would simply trade prices, doubling or halving them. If some call used a kind that `GetCost` doesn't recognise, the price would quietly drop to 0, and the affordability checks would rest on workshop level alone. So the development routine, its check and its list column must all use `Create`, and the strengthening routine, its check and its list column must all use `Renovate`. Both `If` branches in `GetCost` must use the same two members. The `TimeLimit` versus `TimeLimit * 2` split and the `ReduceSecondaryStock` call stay as they are.

Other places probably still use these two kinds, for example wherever the menu entries for them are appended or dispatched. They need a look to confirm they use the same new names. Otherwise a menu could offer an action that this file prices at 0. The rename of the enum itself is presumably happening elsewhere in this same effort.

A test should pin `GetCost` for a record with known `Reward` and `Duration` under both `Create` and `Renovate`, and check that another kind returns 0. It should also confirm the affordability checks flip exactly at the gold and workshop thresholds for each action. Finally, it should check that performing each action deducts the matching level amount (`TimeLimit` or twice that) and the matching gold. Those values should be the same as they were under the old names.